Three places in this form that fill an image combo box with an "Alle" entry plus one item per row use a confusing local pattern. These are the administrator list, the property list and the company list. A variable named for the "Alle" item is reassigned to every later item in the loop. It is never read again after its first use, yet the name suggests it still refers to the "Alle" entry. The goal is to tidy these spots so they read honestly, without changing which items appear or their values.

Right now each of the three combo-box fillers declares `alleitem` as the "Alle" item with a null Value. It copies that into `item` and adds `item` to the list. Inside the loop, each new ImageComboBoxItem is assigned to both `item` and `alleitem`. After the initial copy nothing reads `alleitem`. All the adding and, in the administrator case, the preselection of the logged-in user go through `item`. The chained assignment is dead, and its name is misleading: a reader could easily think the "Alle" entry is kept around for later, for example as a default selection. Nothing does that.

The simplest clean-up is to drop `alleitem` altogether. `item` gets created directly as the "Alle" entry and is then reassigned in the loop as before. I could instead make `alleitem` stay pointed at the "Alle" entry and stop reassigning it. But nothing uses it, so that would only keep an unused local. I could also give up the shared `item` and create a fresh local per iteration. That is tempting for the property and company loops, but in the administrator block `item` lives outside the loop. The code after the loop probably depends on it together with `foundAdm`, and that still needs a look before I touch it. So I keep `item` as is and only remove the redundant variable.

Behaviour should not change. The "Alle" entry is still added first with a null Value, which keeps the meaning "no filter". The later items keep their display text and keys. For administrators the display text comes from the dictionary value. For properties and companies it is the number followed by the name, built with string.Format. The case-insensitive match on Program.Brugernavn and its preselection are untouched. No other method should refer to these locals, since they are scoped to their blocks.

A test, or a manual check, should confirm that each combo box still starts with "Alle" and a null value, followed by one entry per administrator, property (filtered by SelskabNr) or company, in the same order. In the administrator box, the logged-in user should still be matched regardless of letter case.